Several comments name things that do not exist in the code. In this window, they say the status is set to "Completed", but the code assigns ETaskStatus.End. Related comments elsewhere have the same kind of stale name. Anyone who reads these comments and searches for those names finds nothing. The comments should name the real identifiers.

The window's export handler copies the report info and then sets mTaskStatus to ETaskStatus.End before the close is dispatched. Window_Closing then completes the command with the stored result instead of prompting. Two comments here describe this as marking the status "Completed": the one before the assignment, and the one in the exception handler about the finally block. The code uses End, so a reader hunting for a Completed value finds nothing and may doubt the flow. The fix is to change the wording to End. The logic is correct, so I will not touch the assignment, and I will leave mCommand.IsComplate and Complate alone, since those are real names.

This is part of a wider cleanup of stale names in comments. It also covers Finish/Model becoming Complate/SaveData in the progress utility, Inviwes in the config docs, and the SameReport.xaml doc header. There is no behaviour change, so there is nothing for a test to pin down. A build check is enough.